Several local names and parameters in the log tool are vague or misspelled, for example `temp` in the reflection copy helper, `outpuItem`, `itens`, `PrefixstName`, and `s`. These make the code harder to read and maintain. They should be renamed to say what they hold, with no change in behavior.

In this file, `OutputItem.Copy(Object temp, Object target)` reads every public instance property from its first argument through reflection. For each one it sets the property of the same name on `target`. The `CopyLogEx(OutputItem temp)` constructor passes its argument straight into `Copy`. The name `temp` hides the fact that this object is the source of the copy, so I'm renaming it to `source` in `Copy` and to `item` in the constructor.

The body of `Copy` stays the same: the same binding flags, the same per-property try block, and the same `SetValue` on `target`. The other renames (`outputItem`, `items`, `prefixName`, `action`, `entryAssembly`, `rootKey`, `deleteItems`, `path`) are local too. There is one exception: the serializer parameters also appear in the XML doc `param` tags, so those tags need updating to match. Any callers passing named arguments would probably break and still need a check. The existing behavior should be enough to test: a `CopyLogEx` built from an `OutputItem` still carries the same property values.